Comments in the wizard view code point to internal tracker numbers, for example "#3983", that mean nothing to someone reading the source. Comments should explain the code by themselves, without leaning on outside ticket references. Behaviour must not change.

In this view, two branches set up the wizard's final state. Both hide the Next button, show Finish, keep FinishButtonEnabled true, set CancelButtonEnabled false, and adjust the Back button. One hides it and the other enables it. Each FinishButtonEnabled line carries the comment "#3983: Keep button enabled during remote error". The prose already says why the button stays enabled. The "#3983" prefix is only a pointer into a tracker that readers may not be able to reach. I'm dropping the prefix and keeping the explanation, so the intent survives.

This is part of a wider sweep of ticket references. Other files lose "AB#", "BugTracker$" and "see issue" mentions. Where a reference carries no explanation of its own, it gets a short description in its place. No executable line changes, so there is no behaviour for a test to pin down. A build that compiles is enough. I should still search the rest of this file for any other "#3983" or similar tags.